Report generators look up body and sources font settings in the text options dictionary with bare integer keys such as 12 and 16. Readers can't tell which style each number means, and the keys can silently drift from the text type definitions. The lookups should name the text type they mean.

The research note report's GenerateReportSpecificData calls TryGetValue(12, out textOptions) on reportOptions.FontOptions.TextOptionsDictionary. The comment says "key 12" formats the note body and that null is passed on if the key is missing. If TryGetValue finds nothing, textOptions stays null and is passed on. The same magic 12 appears in the selected-individual, master source, person-list and biography-style reports and in a report options property. A 16 for sources text appears in one generator. I want every one of these lookups to use the TextType enum cast to int: Report_Body where 12 is used and Report_Sources where 16 is used. The dictionary stays keyed by int, so the cast is the least intrusive fix. Changing the dictionary's key type would ripple much further.

I need to confirm that TextType.Report_Body is 12 and Report_Sources is 16. If they are, behaviour is unchanged, including the null-when-missing path, which I am leaving alone. The comments that mention "key 12" should be reworded so they name the body text key. A test should check that the enum values match the old numbers, so this stays a pure renaming.